The big-event test stops once a locked past stage is unlocked for coins. It never checks that the player can then play that stage. I want the test to also open the stage after unlocking and confirm the right stage comes up. It must still check that the event banners are served from cache afterwards without new image downloads.

Today the test has the player unlock a locked past stage for coins, with numCoin showing "800". It then dismisses the text window, closes BigEventWindow and reopens the event from MapMenuWindow. There it asserts two cached "m_Bannar [picture 256x64]" entries, no m_IconLock, and no extra "img/" requests. Joining is covered, but the step a player actually cares about, playing the stage they just paid for, is never exercised.

So I'll rename the test to say the stage is joined and played. After OK, instead of closing the event window, I'll wait some frames and click BigEventWindow.OnClick_Play. Then I'll assert that txtStageID reads "ステージ 2007", which pins that the unlocked stage is the one that opens. To get back to the map I'll close via MapStageWindiow.OnClick_Close. That spelling looks odd, so I'll confirm the window name before relying on it. Then I reopen the event and keep the existing banner, lock and download-count assertions, so playing the stage must not trigger any new "img/" fetches.